The window tests are unreliable. The check that saved window positions are applied at start reads the saved settings and the live window locations only when it runs. By then other tests may have moved a window or saved a new position. Separately, the licence and website link test only makes sense when no browser opens the links. The tests should give the same result on any machine and in any test order.

Right now SavedWindowPositionsAreAppliedAtStart compares My.MySettings.Default.MainFormLocation with F.Location, and ViewFormLocation with Plugin.Viewer.Location, at the moment the test runs. xUnit does not promise an order, and the other tests in this class drag windows around and open pop-outs. So the test is really checking "settings and windows agree now", not "the saved positions were applied at start". The fix is to take a snapshot once, in EnsureStarted after the windows have opened and the one-second settle, on the UI thread. It holds the main window's saved and actual location, then the viewer's, in a public array in the Plugin module. The test then only compares index 0 with 1 and index 2 with 3, so the order in which the snapshot is filled must stay fixed and be documented.

TheLicenceAndWebsiteLinksSaySoWhenNoBrowserOpensThem depends on the machine. It probably passes only when no browser handles the link, and otherwise it would actually launch one. It also reaches into LinkLabel.OnLinkClicked through reflection. I am dropping it rather than trying to fake the browser. The class summary then no longer claims to cover the links.